The tool can create and drop several local tables, for example the layaway contracts table, but it has no way to create or remove a table for serial numbers. Serial-numbered inventory therefore has nowhere to go in the target database. I want the same create-and-drop support for serial numbers that the other tables already have. The table should hold each serial's company, location, inventory group, item, and customer references, its sold, in-transit and audit fields, and its links to the receive, sale, transfer and service records.

This settings class holds table DDL as user-scoped string properties. Each property's default value is set through DefaultSettingValueAttribute, and each has a getter and setter keyed by name in the settings indexer. Tables come in pairs, like CREATE_TABLE_LAYAWAYCONTRACTS and DROP_TABLE_LAYAWAYCONTRACTS. Nothing exists yet for serial numbers. Any code that wants to set up that table has no script to run, and nothing to drop it with during a reset.

I'll add a CREATE_TABLE_SERIALNUMBERS and DROP_TABLE_SERIALNUMBERS pair that follows the same pattern, placed after the layaway entries. I could build the SQL in code instead. I'm not doing that, because the rest of the file keeps DDL as editable defaults, and a serial-numbers table built any other way would be the odd one out. The create script follows the layaway one: SET ANSI_NULLS and QUOTED_IDENTIFIER first, then a CREATE TABLE on [dbo] with a clustered primary key. The key is on DocKey, a varchar(100). The columns follow the key/id convention used elsewhere: Company_Key/Company_Id, Location_Key/Location_Id, InvGroup_Key/InvGroup_Id, InvQty_Key/InvQty_Id, and Customer_Key/Customer_Id. The record fields are SN, IsSold, ItemNum, Description varchar(250), and InTransit. The detail links are ReceiveDetail_Id, ReceiptDetail_Id, SalesOrderDetail_Id, TransferItemDetail_Id, ReceiptDetailIdReturn, and ServiceObject_Id. The audit columns are CreatedOn, CreatedBy, LastUpdate, LastUpdateTicks, and UpdatedBy, plus PIVerifyDate.

There are some edge cases. Most columns are NOT NULL. Only LastUpdate and PIVerifyDate allow nulls, so whatever inserts rows has to supply zeros or empty strings for missing links, and I need to confirm the loading code does that. Since the script runs as a single batch string, I should check how the executor handles the SET statements in front of the CREATE, and mirror whatever already works for the layaway table. The drop text is plain "DROP TABLE SERIALNUMBERS", with no IF EXISTS guard. Calling it on a fresh database will probably throw, so I need to check how existing drop callers deal with that.

Other code still needs attention. The caller that runs the create and drop scripts has to invoke the new pair in the right place. A matching entity class, and probably a source select query in the QueryStrings settings, will be needed to fill the table. Because this is a settings designer file, the matching .settings entries and app.config defaults should change too, so the designer doesn't regenerate and drop these properties.

A test should check that Settings.Default.CREATE_TABLE_SERIALNUMBERS returns the full script and that it runs against an empty database, creating SerialNumbers with DocKey as the clustered key. It should also check that DROP_TABLE_SERIALNUMBERS then removes the table. It's worth confirming that inserting a row with null LastUpdate and PIVerifyDate succeeds, and that inserting a null into any other column fails.